The debug tools menu, like the expedition dialogue, region prompts and asset loading, is full of defensive code. It has null checks on serialized references, early returns when nothing is pending, and try/catch blocks that log and carry on. These hide wiring mistakes and make the flow hard to follow. The code should assume its setup is correct and let real failures surface where they happen.

Today `SubmitValue` and `ConfirmValue` return early when `pendingValue` is null, and `SubmitValue` also tolerates null text. The close path null-checks `choicePopup` and `valuePopup` before deactivating them. `Choose` ignores a result that isn't the current `pendingChoice`. `Execute` wraps `tool.Execute()` in a try/catch that only calls `Debug.LogException`. The popups are serialized references that must be assigned, so these guards never help a correct scene. They only turn a missing assignment into silent no-ops. The catch in `Execute` adds little, because an exception thrown from a button callback is probably already reported by Unity, with a stack trace pointing at the tool. I'm stripping these guards rather than adding clearer error messages. The same simplification is going into the dialogue player, region choice prompts and asset manager, and one consistent style is easier to reason about.

The edge cases need checking. A null string from the host into `SubmitValue` would now throw, so I need to confirm the host always passes text. `Choose` no longer rejects stale results, so I need to verify that `ClearChoices` detaches old buttons before a new choice popup opens. A test should cover three things. Cancelling hides both popups. A non-integer value logs a warning and keeps the value popup open. A valid number resolves the pending value.